The query-string helpers in SecretsWindows hand back unnamed tuples, so every caller reads `Item1` and `Item2` and has to remember which is the parameter name and which is the value. The same opaque access shows up wherever a sign-in return is parsed. I want those pairs to read as name/value (and pair/grant), so the ceremony and app checks are clear at a glance and harder to get backwards.

Query splits the URI's query on '&', then splits each part once on '=', and returns a `List<(string, string)>`. The step check counts "ceremony" entries and requires every entry to be either "ceremony" or `app=1`. Rebuild drops "app", re-escapes the rest and optionally appends `app=1`. All of this goes through `Item1`/`Item2`, which says nothing about meaning. The simplest fix is to name the tuple elements in Query's return type, as `(string Name, string Value)`. That changes no behaviour and no allocation. A small record type would also work, but it adds a type for a private helper, and named tuple elements already give the readability I want.

Tuple element names are erased at runtime, so callers written against `Item1` still compile. I still want to switch the uses in the step check and in Rebuild to `Name`/`Value` so the intent shows. In the same pass I'm updating the sign-in return consumers, DeviceSignIn and the core checks, to read `pair`/`grant` instead of `Item1`/`Item2`. That only compiles if SignInReturn.Parse's return tuple carries those element names, so its signature needs a look. The existing checks on decoded values and the null grant on an error should pass unchanged. No new test is needed beyond confirming they still hold.